In the clan war search popup, paging through the clan list goes wrong once a loading row sits at the bottom of the list. The next page is requested from one row too far, so a clan can be skipped. Reopening the popup can also carry over stale search or loading state from the previous session. Each page should start exactly after the last clan shown, and every open should start clean.

When the next page is requested, the server offset passed to RequestClanWarList is m_scrollClanList.Count. That count includes the loading placeholder row (m_pLoadingItem) whenever one is in the list, so the offset runs one past the real number of clan rows. The server then skips one clan per page. The fix is to subtract one from the count while m_pLoadingItem is non-null. I am keeping the offset based on the list count, as the existing comment says, and not switching to m_iOffSet, because m_iOffSet only picks the stripe colour.

The correction depends on m_pLoadingItem truthfully saying whether a placeholder is in the list. Today the clearing path despawns it but leaves the field pointing at the despawned object. A later request would then subtract one for a row that is gone, so I null the field right after Despawn. OnWake resets m_iOffSet but not m_bSearch, so I reset m_bSearch to false there too, and a reopened popup does not keep the last session's search flag. I still need to check that the list count actually includes the loading row wherever it is added. A test should page through with the loading row showing and check the offsets that are sent: consecutive pages with no skipped or repeated clan, and an offset of zero after a clear followed by a fresh request.